When the split-sale history is full, saving a new split sale overwrites whatever row happens to sit first in the table. That is not reliably the oldest entry, so recent records can be lost while stale ones remain. Once the table is full, saving should replace the oldest record by time.

SaveSplitSale keeps at most ten rows in recordTable. Below the limit it adds a new row. Once the table is full it reuses recordTable.Rows[0] and writes Amount, the card reference and the other fields into it. Rows[0] is simply physical position 0 in the DataTable's row collection. Because the first row is overwritten in place, that position does not move. It probably also has no guaranteed relation to age, depending on how ResetOrShowIdle(1) fills the table. The result is that the same slot, or an arbitrary one, gets clobbered instead of the oldest entry.

I plan to take the row from recordTable.DefaultView[0].Row instead, with the doc comment updated to match. This relies on the view being sorted by time ascending, which I still need to confirm in ResetOrShowIdle or wherever the Sort is set. If no sort is set, this only reproduces the old behaviour. Ties in timestamps make the pick ambiguous.

A test should fill ten rows with distinct times out of physical order and check which row gets replaced. Saving twice more should replace the two oldest rows in turn.